The line that builds the output-side file type list, toFileTypeItems, ends with a stray empty statement, a doubled semicolon. It compiles but looks like a typo, may trigger analyzer warnings, and hides intent. It should be cleaned up without changing behavior.

The statement assigning toFileTypeItems filters the list from CreateInputFileTypeList by Option.ToCadId. It ends with "; ;", and the second semicolon is an empty statement with no effect. The from-side line just above ends with a single semicolon. Removing the extra one makes the two parallel lines match. It also stops a reader from wondering whether something was meant to follow. Some analyzers flag a possibly mistaken empty statement, and this clears that too.

I'm only removing the empty statement and padding so the trailing comment stays lined up. I'm not touching the logic. The to-side list still comes from CreateInputFileTypeList, not an output-side factory. That looks questionable, but whether it's intended needs its own look and shouldn't be slipped into a whitespace cleanup. Behavior is unchanged, so no new test is needed. A successful build and the existing preview setup working as before are enough.